The competency performance average per vacancy filters candidates by a bare status number, 2, in its query. Nobody reading the query can tell which person status is meant, and it silently drifts if the codes ever change. The filter should state the intended status by name.

The query collects the distinct vacancies behind the given person-process ids. It joins Indicadores_Competencias to Persona_Proceso and keeps rows where the vacancy is in that set and id_estatus_persona equals 2. It then averages rendimiento per vacancy into a dictionary. Only the literal 2 is unclear; the logic itself is fine. Other places in the model are moving their status literals to named enum values cast to int, for example ProcessReportStatus.Completado and VacancyStatusCode.ACT/PEN. For person status I use PersonStatusCode.CON.

Before I commit to the name, I need to confirm that PersonStatusCode.CON is defined as 2. Otherwise the filter changes meaning quietly. The cast to int keeps the comparison translatable by the LINQ provider, so the generated SQL should stay the same. A test should check that, for a vacancy with candidates in several statuses, only candidates in status 2 count toward the average, exactly as before.